Sending mail with a wrong SMTP password has no test today. When the server refuses the login, the caller should get the server's own refusal text back promptly, not hang or get a vague message, so that users can tell a bad password from a bad address.

The existing test starts a local mail server on port 2526 and logs in with user "mailer" and password "secret". It checks that a good send carries the base64 attachment, and that a bad recipient address returns the code's own notice, "Email주소를 확인하세요". Nothing covers a refused login. I still need to look at how DF_EMAIL.fnSendMail handles a failed AUTH. It probably either waits out a long timeout or replaces the server's reply with a generic string, and either would hide the real cause from the user.

I'll add a case to the same test, inside the same Try, so the server process and the certificate callback are cleaned up in the Finally as before. It calls fnSendMail with password "wrong" and a valid recipient. It asserts that the result starts with "535", the usual SMTP code for rejected authentication, so the server's wording comes through unchanged. A Stopwatch checks after the call returns that it took no more than 10 seconds, so a slow refusal fails the test. If fnSendMail fails either assertion, it has to be fixed to return the server's reply as it is.